When the configuration server is unreachable at startup, the installer should show its "Error al obtener configuración" message and then close. It does neither reliably today. The fetch failure is only printed to the console, and under Mono the form stays open because it is disabled at that moment. Separately, stopping and deleting the "ServiceStaterafra" service leaves its service and process handles open.

The service's ObtainMainAsync catches every exception and only writes "Error: " plus the message to the console. The form therefore never learns the fetch failed. That service needs to rethrow after logging, so the form's catch block shows the error box and calls Close(). The form appears to be disabled while loading, and Mono ignores Close() on a disabled form. I re-enable it right before Close() rather than restructuring the finally block, which probably re-enables it too late. I'll add a form test that starts with the server down, waits for the message starting "Error al obtener configuración", then pumps until the form is disposed. The old service test expected only a printed "Error: " on failure. It becomes one where a "null" config throws NullReferenceException and leaves StaticClass.version null.

In DetenerYEliminarServicio, ServiceController.GetServices() returns controllers that are never disposed, and the sc.exe Process isn't disposed either. I hoist both out of the try so a finally can dispose the process, if one was created, and every controller in the array. The array starts empty so the loop is harmless if GetServices itself throws. The empty catch stays as it is.